The invoice (NFe_400) and consumer-invoice (NFCe_400) services no longer build against the SEFAZ client and schema classes from 016. The CNPJ choice enum for event issuers is numbered differently there. The name NFeController now points at two classes. Some envelope types now come from our own models namespace. The services need to compile again and keep sending correction and other events with the issuer's CNPJ.

Right now the correction-event builder sets infEvento.ItemElementName to ItemChoiceType10.CNPJ. In 016's generated schema classes most of the choice enums are numbered one lower, so the matching enum is probably ItemChoiceType9. I'll switch to that enum and keep the CNPJ member, so the emitted element doesn't change. The sibling partial files and NFCe_400 build events the same way, so each of them needs the same edit. Renaming with a blanket alias would get confusing, because another file already remaps its own ItemChoiceType aliases by hand.

NFeController is a second problem. This project has its own facade with that name, and 016's SEFAZ client uses it too. Inside the namespace I'll add an alias to NFeManager.API.Controllers.NFeController, with a short comment, so the service code still means the SEFAZ client. I'll also import NFeManager.Integracao.Models.XSD4 for types such as TEnvEvento and TProcInutNFe. If both namespaces define the same name, unqualified uses could become ambiguous, and I still need to check for that. I'll give nfeResultadoProc the explicit type XmlNode instead of var, so the namespace adjustment that follows works on a node no matter which CreateXmlDoc overload is picked. A test should serialize a correction event and confirm it still has a CNPJ element and the "ID"+code+key+sequence Id.